After the navigation menu collapses, the MenuWidth property does not report the collapsed menu's width. It reads back a value unrelated to the 40 that Collapse asks for, so callers that lay out content or make decisions from MenuWidth get a wrong number. MenuWidth should return the collapsed width while the menu is collapsed and still report the stored width otherwise.

The MenuWidth getter casts the first column's stored GridLength.Value to int and deliberately ignores ActualWidth. Collapse sets that column to a new GridLength(40, GridUnitType.Auto). For an Auto GridLength, Value probably does not keep the 40 as a usable width, so MenuWidth returns a meaningless number after a collapse. The literal 40 appears only in Collapse, so the getter has no way to know what the collapsed width was meant to be.

I could make the getter read ActualWidth, but the existing comment says MenuWidth intentionally does not follow layout, and I want to keep that. Instead I'll add a private constant for the collapsed width, use it in Collapse, and have the getter check Width.IsAuto. If the column is Auto it returns the constant; otherwise it returns the stored value as before. Sharing the constant keeps the two from drifting apart. Any other place that sets the column to Auto would also read back as the collapsed width, which is probably fine but still needs a look. A test should collapse the menu and check that MenuWidth equals the collapsed width. It should also check that a column with an explicit pixel width still reports that width.